The temporary storage used during a VCL update round-trip on the system mixer list collection item starts out empty and is thrown away without effect. Whatever value the native item holds when an update begins is lost, and edits made meanwhile never reach it. The native value should be read in when the update begins and written back when it ends.

Today the begin path creates a fresh __T_VCL_TMP_STORAGE__ and calls Get_Own_Handle() but ignores what it returns, so the storage never reflects the native state. The end path takes the storage out of __VCL_TMP_Storage__, clears the field and disposes it, pushing nothing back. The temporary storage therefore does no useful work. I plan to keep the handle and, if it is not zero, load Native.TALSystemMixerListCollectionItem.GetValue(AHandle) into T_VCL_TMP_STORAGE.Value through Set. At the end, before dispose, I write Value.Get() back with SetValue on Get_Own_Handle(), but only when Value.IsAssigned().

The IsAssigned check matters. With no handle at begin, nothing is loaded. Without the check, an unassigned value would be pushed over the native one. One thing I still need to check is the handle at end time. I call Get_Own_Handle() again there, so if the handle goes away mid-update, SetValue could be called with a zero handle. A test should pin three things: a value present at begin survives an untouched round-trip; a value changed during the update reaches the native side; and with no handle at all, nothing is written back.